When a chapter's daily attempts are spent, tapping a difficulty should tell the player. Today it shows nothing. The count is also wrong: a difficulty played after the others but listed first stops the rest of the chapter's plays from being counted, so extra runs are allowed. Every played difficulty in the chapter should count toward the limit, and the locked message should appear.

In UIDungeonNewDifficultyItem, the loop over a chapter's nodes does two jobs. It tracks the most recently finished node, which decides the cooldown. It also subtracts attempts, but only when a node becomes the newest so far. So the order of the list changes the result. If the first node, say Elite Forest, has the latest last_finish_time, no later node replaces it, and their times are never subtracted. I will keep the newest-node tracking as it is, so the cooldown is still decided by the most recent finish. The subtraction moves out of that branch and runs for every node whose dungeonState is not null. The times-locked branch also only writes "dungeon_times_locked" to the debug log. It should show that text through UI_TextTint, as the other locks do.

Because the lock now shows a tint, the existing theory row for 20102 with 3 times must expect "dungeon_times_locked" instead of the old "no attempts" label. The new fact covers the ordering case. It sets 20101 to 2 times finished 100 seconds ago and 20102 to 1 time 200 seconds ago. With the listed-first node being the newest, the test expects the times lock and the tint text.